The client interface address the app posts to (for update checks and similar server calls) is hard-coded, so it cannot be pointed at another server, such as a test or moved host, without rebuilding. It should be overridable per machine, keeping today's address as the fallback.

Right now DoPost calls WebRequest.Create with a fixed URL literal, so every post to the client interface, including the update check, goes to that one address. The RegistryManager already holds key/default pairs for settings like CheckForNewVersionOnStartup and WasRestartedAfterError, so the natural fit is another pair: a key name for the client interface URL and a default equal to the current literal. DoPost then reads it through readRegistryKeyString with that default, and when the value is absent it behaves exactly as it does today. I'd rather do this than add a config file or a constructor parameter, since the registry pattern is already how this app keeps its settings.

I also want a public DoPostAction wrapper so callers can post other actions and get a bool back. It counts both success result types as success. Other callers of DoPost still need a look. A test should confirm that with no registry value the default URL is used, and that a stored value replaces it.